Two view-model registrations in the safety module's service setup, the ones for the monitor-rule configuration and consumable management view models, build their instances with factory lambdas whose service-provider parameter is named `_`. That name normally means "unused", yet every line of both factories reads services through it, which is confusing to read and review. Please rename that parameter to a meaningful name in both factories. Resolution behaviour, required versus optional dependencies and argument order must stay exactly as they are. This is purely a readability cleanup.

Right now both `MonitorRuleCfgViewModel` and `ConsumableManagementViewModel` are registered with `services.AddSingleton` and a hand-written factory. The comments explain why: only some constructor arguments are required and go through `GetRequiredService`, while the rest use `GetService` and may be null. In both factories the lambda parameter, the `IServiceProvider`, is called `_`, and each argument is resolved as `_.GetRequiredService<...>()` or `_.GetService<...>()`. In the monitor-rule factory that is fifteen arguments, and in the consumable one it is eight.

The problem is the name, not the behaviour. In C#, `_` is the usual sign for a discard or an ignored parameter. With a single lambda parameter it is still a real identifier, so this compiles and works. But someone skimming the registration sees `_` and assumes the provider is not used, then finds it on every line. It also makes the distinction the comments care about harder to read, the split between `GetRequiredService` and `GetService`, because each call starts with an underscore. Nearby registrations already use a named parameter such as `ctx`, so these two stand out.

I will rename the parameter to `sp` in both factories. That is the common short name for a service provider in `Microsoft.Extensions.DependencyInjection` code, and it says what the object is. I considered reusing `ctx` to match the neighbouring lambda. But that lambda looks like it may have a different shape or meaning, so `ctx` could suggest a context object rather than a provider. `sp` is the clearer choice. I will not turn these into constructor-based `AddSingleton<T>()` registrations. The comments make clear the factories exist on purpose: automatic constructor resolution would treat every parameter the same way and lose the required/optional split, and the monitor-rule factory also passes three arguments by name (`contextPanelService`, `resourceSelectionService`, `motionRuntime`).

For edge cases, the rename changes only the identifier, so every call must stay as it is. The same service type goes to the same position, with the same choice of required or optional call. That includes the monitor-rule factory, which resolves `Prism.Events.IEventAggregator` twice: once required, in third position, and once optional, later. I am keeping that as it is and not reordering anything, since which constructor parameter each value binds to depends on position. The named arguments at the end must keep their names. The comments above each registration still describe the code correctly, so they stay unchanged.

Nothing else should need to change. The view model constructors, the `WorkspaceTaskDefinition` entries, and the `ctx.GetRequiredService<MonitorRuleCfgViewModel>()` registration that follows are unaffected. It is still worth a quick search of the rest of the module for other factories that use `_` while actually reading from it, so the convention is consistent. I would only touch them if they are in this same file.

For tests, the useful check is that behaviour is identical. Building a provider with all required services registered should resolve both view models as singletons, returning the same instance twice. Leaving out optional services such as `ISecurityAuditService` or `IDialogService` should still resolve without error. Leaving out a required one, for example `MaintenanceTimerCatalog` for `ConsumableManagementViewModel`, should still throw when resolving. If such tests exist they should pass unchanged. If they do not, a small resolution test for these two registrations would protect against an argument being accidentally moved during the edit.